The vehicle script and several other gameplay scripts compare and look up tags using hand-typed strings such as "Parking", "Package", "Water" and "MainCamera". The project already keeps a central set of tag names, but these scripts don't use it. A typo or a tag rename would fail silently at runtime, either as a missed trigger or as a null from a lookup. Every tag reference in these scripts should go through the single shared definition, so the names can't drift apart.

VehicleHandler uses string literals in seven places. Start finds the parking spot by "Parking". OnTriggerEnter and OnTriggerExit call CompareTag with "Parking", "Package" and "Water". The reset routine finds the camera with "MainCamera". The Tags class already defines Parking, and probably the other names too, so this file and the shared definition can fall out of step without anything noticing. CompareTag and FindGameObjectWithTag only show a bad name at runtime, as a false result, a null, or an error for an undefined tag. A misspelled literal would just quietly stop parking or water detection from working.

I'm pointing every call at the Tags constants instead of adding a second helper or an enum. The constants are const strings, so they go straight into the same Unity APIs, and the behaviour is unchanged as long as each constant's value matches the literal it replaces. I still need to check that Tags really has Package, Water and MainCamera with exactly those spellings. The literal in the parking comment in Start can stay as plain text. The same sweep covers DirectionalArrow, SimpleCarAiPointFollow's Ground and Player checks, UiManager's GameAudio, Player and VehiclePlayer lookups, and WaterTrigger. WaterTrigger's comment says its literal must match Tags.VehiclePlayerParker, and the Tags doc note says the same. Once that literal becomes the constant, both notes are obsolete, so I'll remove them.

A quick test should pin down that each Tags value used here equals the literal it replaces and exists in the project's tag list. A play-mode check should show that entering parking with logs still sets IsPlayerVehicleParked, that water still toggles isInWater, and that reset still moves the camera.